Several drawing problems need fixing, along with checks that keep them fixed. Points and circles should disappear from the view when made invisible, and circles should actually appear when added. Closing the main window should release its OpenGL context rather than leave it current. A filled outline with a notch, such as a U shape, must not paint over the notch. A row where the outline's crossings cannot pair up should be left unfilled rather than smeared. A wide arc should cover only its own sweep and not spill outside its angles. These errors leave stray pixels on screen.

Today the drawing tests only check that a single white DBPoint lights the pixel at its edge and leaves a far corner dark. Nothing checks circles, the Visible flag, what happens to the GL context when the form goes away, or the shape of filled polylines and wide arcs. I want each of those to have a pixel-level check through Ui.Lit. For fills and arcs, Ui.Lit also has to run an arbitrary drawing routine, so I need to look at whether it already has an overload that takes an Action.

For visibility I add a circle of radius 20 at (100,100) next to the point. I check that (120,100), on its right edge, is lit. Then I set Visible false on both and require that both spots go dark, which means the render loop has to respect the flag for each entity type. For the context, I show a MainForm and assert that glXGetCurrentContext, imported from libGL.so.1, is non-zero. After Close and Dispose it must be zero again. That probably means the form's teardown has to make no context current and delete its own context, and not just drop the handle.

The fill check uses a U outline. A point in the left leg (110,140) and one in the right leg (150,140) must be lit, and the notch at (130,140) must stay dark. That rules out a convex fan or any fill that joins the outermost crossings. A scanline fill that pairs crossings per row is the right model, and ZAN.LineSToPS is where I can test it directly. Inserting (120,140) into the inner edge puts a vertex on the row y=140, which gives five crossings. With an odd count there is no honest pairing, so LineSToPS should return null for that row and the band is skipped. Other rows, such as (130,110) in the solid base, must still fill.

For DrawArc I use center (100,100), radius 50, a quarter turn from 0 to π/2, and width 10. The point (135,135) sits about on the radius and must be lit. The point (97,150) is just past the end angle and must stay dark, so the thick stroke must not be built with caps or a full ring that leak beyond the sweep.